The player always starts from map 0's start position, whatever map is selected. The checkpoint markers on the progress bar are also measured from map 0's start. Odd maps begin at x 2, not x 0. Each map should start the player at its own start, and the bar should measure from there. The test scene should reflect this too.

In the test scene builder, the Player is created but never positioned, so it sits at the origin. The comment on the road pieces also says the start is x 0, and that is only true for even maps. The game code reads DataMap.json's startPointPos from map index 0 in PlayerController, GameManager, and UIManager's checkpoint markers. I'm moving all of those to Menu1.selectedMap. So the scene has to match what DataMap.json gives for each map: x 0 on even maps and x 2 on odd ones. I'm using selectedMap % 2 * 2 instead of parsing the JSON in the builder, because it keeps the fixture simple and mirrors the data.

Tests should pin down a few things. Map 1's second checkpoint marker should sit at 58/98 of the 5-wide bar. Dying on map 1 before any checkpoint should respawn the player at x 2. Going to the next map or the shop should reset currentPoint so stale checkpoints don't carry over. The magnet and flash timers should each clear only the item they were started for.